On the jobs parts page, the Units and Tax Code dropdowns in the parts grid always show their fixed default labels ("Units" and "Tax Code"). Customers who rename fields, or who use regional terms, see these two labels unchanged while the rest of the page follows their settings. The two dropdowns should pick up the same renamed or regional label as the other fields for the unit-of-measure and tax code columns. That keeps the terms consistent across the page for each customer and region.

Right now the two DropDownListField instances in the row template get only itemText, itemValue and a defaultNameOfString of "Units" or "Tax Code", plus the bound value, the change callback and a reference capture. Because they get nothing else, the control has no way to know which field it stands for. It cannot look that field up in the page's renameFields or regionalVocab data, so it falls back to the default string.

The fix is to give each dropdown the same label-resolution inputs that other fields probably already use. Those are nameOfString, set to nameof(row.UnitofMeasureID) and nameof(row.TaxCodeID); entityType, set to typeof(QuickStockSelection), which I take to be the type behind these rows; and the renameFields and regionalVocab collections, passed straight from template.hja. I keep defaultNameOfString so that a field with no rename still shows "Units" or "Tax Code". Using nameof instead of string literals means a property rename breaks the build rather than silently breaking the lookup. I still need to confirm that DropDownListField really accepts parameters with exactly these names, and that QuickStockSelection is the entity the rename records are keyed on.

Sequence numbers 243 to 254 are already used, so the new parameters get fresh numbers: 264 to 267 for the units dropdown and 268 to 271 for the tax code dropdown. I still need to check that nothing else in the builder uses those numbers. A test should show that a rename entry for UnitofMeasureID or TaxCodeID on QuickStockSelection changes the rendered label. It should also show that a regional vocab entry is applied, and that with neither present the labels stay "Units" and "Tax Code".